The chat code in the player networking class gives byte-array parameters and locals the name `Message`, the same as the chat `Message` type. This reads confusingly next to a `message` variable and forces an awkward global-qualified type reference. Chat send and receive should read clearly and behave exactly as they do today.

Today `InvokeMessage` turns the chat text into a byte array with `Util.StringToBytes` and stores it in a local called `Message`. `SendMessage` and `RpcMessage` take a parameter of the same name. Inside `RpcMessage` that parameter hides the `Message` type. That is why the code reaches the enum through `global::Message.MESSAGETYPE.PLAYER`. It also decodes into a temporary `str` that is used only once. Nothing is functionally broken. The problem is that `Message` and `message` sit side by side with different meanings, and anyone reading the code has to work out which is which.

I'll rename the byte-array local and both parameters to `bytes`. Once nothing shadows the type, `Message.MESSAGETYPE.PLAYER` resolves without the `global::` prefix. I'll also decode straight into the initializer and drop `str`. I'm not renaming the type, because that would reach into other files. The RPC is still invoked by the string "RpcMessage", and the parameter types stay `byte[]` and `PhotonMessageInfo`, so I expect the call to keep matching. I still need to confirm that PUN looks up RPC methods by name and types, not by parameter names. A quick check should show that a sent chat line arrives on all clients with the same text and as type PLAYER.